When several BirdParty objects are in a scene and one of them is destroyed, every remaining party's birds stop being drawn. Destroying one flock should remove only its own birds, and drawing should continue for the other flocks until the last party goes away.

BirdRenderer is a static GPUInstanceDrawerV2 shared by every BirdParty. The first party creates it with MaxCount 10000 and calls Inlt, and each party then adds its birds. On teardown the code calls BirdRenderer.Release() before removing this party's birds from PartList, and then sets the static to null. So the first party destroyed tears down the renderer for everyone, which is what the existing comment warns about. The fix is a static reference count, partyCount. It goes up once per party after the renderer exists and goes down on teardown. Each party always removes its own birds from PartList, but Release and the null reset happen only when the count reaches zero.

The early return for a null renderer stays, so a party that never initialised does not decrement. A test should destroy one of two parties and confirm the other's birds are still in PartList and drawn. It should then destroy the second and confirm the renderer is released and nulled, and that a new party recreates it.